When exporting with a date range, task and job totals in the CSV should cover only the periods between the chosen start and end dates. The range-based total is currently called through an overload of TotalTime, which is ambiguous. It should be clearly named so the date-range behaviour is unmistakable.

In the export loop in frmMain, when SpecifyDate is set, each task's time comes from cTask.TotalTime(StartDate, EndDate) and the job's from cJob.TotalTime(StartDate, EndDate). Otherwise TotalTimeWithRecalc is used. A TotalTime that takes two dates sits uneasily beside TotalTimeWithRecalc. A reader can't tell whether it filters periods or does something else with the dates. It is probably also easy to confuse with a TotalTime property or overload. I am renaming the range method to TotalTimeBetweenDates on both the task and job classes. It then reads like its sibling, and the comment above already says totals come from the periods between the two dates.

This is a rename, not a change in behaviour. The classes that define the method need the new name. Any other callers in the project still need a look so the build doesn't break. The zero-time case, which writes ",,0:00", keeps working unchanged. A test should confirm that a ranged export sums only periods within StartDate and EndDate for both tasks and the job. The unranged path should still match TotalTimeWithRecalc.